Trying to buy the sale (gift) pack without enough gems should open the "not enough gems" popup over the sale window, so the player learns why nothing happened. There is no test for this path, so a break in it would go unnoticed.

The garage is now a working window. CarData.BuyGem spends gems through PlayerData.UseGem and, when the player cannot pay, opens PopupWin with a lack reason. That gives me a real in-game way to change the gem balance before reaching the sale window. I still need to check how the sale window's Buy handles a failed gem payment: whether it sets the LackGem content and opens the popup on top, or closes itself.

I want a MenuTests case that boots with SavedPrefs.TutorialDone and goes through the garage. It steps Left and clicks BuyGem, probably to use up gems, though I still need to confirm whether that purchase succeeds. Then it goes Back, opens Gift and presses Buy. The last screen must hold "label Content: 缺少砖石" and must still show [SaleWin]. That pins down two things: the popup opens for the lack of gems, and the sale window stays open underneath it rather than being replaced.